The insert and update methods for school records in RecordDataService wrap a boolean comparison in a redundant ternary (`result > 0 ? true : false`). This is noise and invites more of the same. Return the comparison directly, keeping the behaviour identical, so the data-access code is easier to read.

Both methods build their parameters, call SQLServerHepler.ExecuteNonQuery with the configured connection string, and turn the affected-row count into a bool with a ternary that only restates the comparison. The comment in the insert method says it is true when at least one row was inserted. The comment in the update method says it is false when no row has the given sl_id. Returning `result > 0` on its own gives exactly the same values for every integer result, including zero and negative counts. A negative count is probably what ExecuteNonQuery reports in cases where no rows-affected figure applies, and that still maps to false.

The same pattern probably exists in sibling service classes, and those need a look for the same cleanup. Callers are unaffected because the signatures and return values do not change. A test should pin the mapping from row count to bool: an insert returns true, and an update with an unknown sl_id returns false.